The HTTP helper has two small readability problems. The DoInBackground override names its argument array with an unclear placeholder. The TLS setup for older Android versions hard-codes the protocol string instead of using the value the TLS 1.2 socket factory already defines. I'd like both tidied up so the code reads clearly and stays consistent, with no change in behaviour.

DoInBackground currently takes its argument array as params1. That name is unclear and does not match the usual AsyncTask signature. I'll rename it to @params: the verbatim prefix is needed because params is a C# keyword. This changes only the parameter name, so callers and the override itself are unaffected. I still need to check whether the method body refers to params1 and update any such references.

In the client setup, the branch for SDK levels from 16 up to but not including 22 gets an SSLContext by passing the literal "TLSv1.2". Tls12SocketFactory probably already holds that protocol name as TLS_V_1_2. Using that constant keeps the context and the socket factory in agreement and avoids a second copy of the string that could drift. I should confirm that the constant is accessible from here and that its value is exactly "TLSv1.2". If it is, behaviour stays the same, and a quick request on a device in that SDK range should still connect over TLS 1.2.